Misspelled identifiers are scattered through the game scripts. Examples are the local buttonBackgrount in the jukebox button setup, and ItemObjectsOnSceene and UpdateObjectsCound in the item finder. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In JukeboxButtonsController.LoadButton, the SpriteRenderer fetched from the button is held in a local named buttonBackgrount. It is then passed as the first argument to the ToggableButton constructor. The name is a typo for buttonBackground. The local is only used inside that method, so renaming it and its single use is purely cosmetic and carries no risk. I'm doing this as part of a wider typo sweep. In the finder class, the public field ItemObjectsOnSceene and the public method UpdateObjectsCound get their correct spellings.

Those finder names are public members, so every caller and every reference has to move with them. A compile of the whole project will catch any use I miss. One thing still needs a look: whether any serialized scene or prefab data depends on the old field name. If it does, the renamed field may lose its stored values unless I add a FormerlySerializedAs attribute. No behavioural test is needed. A clean build and a quick check that the jukebox buttons and item finding still work is enough.